The boss tests are fragile and hard to read. They wait fixed amounts of game time and assume the robot carcass has settled or the down-world snakes have started chasing by then, even though those moments vary. They also assert exact counts of bosses, hatches and feathers, which describe how the scenes are built rather than how the fights behave. On top of that, every test body sits inside a lambda just to keep the player unhurtable. I want these tests to check what each fight does, wait only as long as needed, and read as plain test methods.

Right now each boss test hands its whole body as a lambda to a static `Godmode` helper. The helper sets `GameControls.godmode`, runs the body, and clears the flag in a `finally`. That works, but every line of the test ends up nested a level deeper inside a closure, and a failing assertion gets reported from inside that closure. I want the flag scoped to the test method itself. A small `IDisposable` with `using var god = new Godmode();` does that. The constructor turns godmode on, and `Dispose` turns it off when the method exits, on the normal path and when an assertion throws. The body goes back to top level. The reset guarantee is the same as with the `finally`, so this static flag still cannot leak into the next test.

The flakiness comes from fixed waits. The robot king test runs `World.Run(5f)` and then expects three things: the king destroyed, the carcass non-kinematic, and its velocity under 0.5. How fast the explosions and the fall finish varies, so I'll poll instead. The loop runs `World.Run(0.5f)` up to 20 times and stops once the king is null, the carcass is no longer kinematic and its speed has dropped to 0.1 or less. After the loop I assert that the king is gone and that the carcass is non-kinematic and above y 5, which is the real claim that it fell onto the slab. The test no longer asserts on leftover velocity.

The down-world test has the same problem. It walks right for a fixed three seconds and then expects every snake's `chaseStarted` to be set. I'll step in half-second chunks with the input "0 right 0.5", up to 16 times, until `snakes[0].chaseStarted` is set, and then still assert on all snakes. A loop that stops early is fine because the `Assert.All` afterwards catches any snake that didn't start. For the death boss, the loop waiting for the head to leave idle already polls, but 20 quarter-seconds is tight for its timer, so I'll allow 28.

I'll drop the count assertions: three cave bosses, four covered hatches, 25 feathers. They pin scene layout and difficulty, not behaviour, and they break on any level edit. The cave boss count depends on difficulty, so I'll keep that fact as a comment ("three, at difficulty 3") next to where the bosses are gathered. Later the test indexes `bosses[0..2]`, so a missing boss still fails there. The hatch and feather checks that matter stay: the first hatch survives two hits and changes layer on the third, exactly one crack is exposed, and three feathers become vulnerable once an attack starts.

I'll also fold a few paired assertions into one. `allowInput` and `SHOWHUD` move together in the cutscene test, and so do `SteamManager.Initialized` and `DebugControls.CHEATING` in the no-Steam test. That loses which of the pair failed, but they are set together and the test reads more tightly.

Each polling loop needs a firm cap, and its assertion must still run after the cap, so a stalled fight fails instead of hanging. The tests should pin down the behaviour itself: cave bosses charge, drop enemies and slow time to 0.75, 0.5 and 0.001. The robot carcass ends up dynamic and resting on the slab. The snakes start chasing and their deaths clear the chain. The death boss dies to bullets and explosions. Each test but the death boss's ends with the player leaving the scene through the exit.